The baking script that restores combined meshes during loading is hard to follow because of its names. The baker array, the two coroutines, the object list and the slice arithmetic use cryptic or misleading names such as `mbd`, `startdir`, `start`, `b`, `col` and `razn`. A coroutine parameter also has the same name as the field it shadows. I want descriptive names throughout, with the comments updated to match, so the slicing logic can be read and maintained safely. Loading behaviour, timing and order must stay exactly the same. Nothing in the inspector or the public `Bake` entry point should change.

Today the flow is as follows. `Bake` starts `startdir` with the field `mbd`, which holds every `MB3_MultiMeshBaker` under `go`. Each run of `startdir` waits 0.1 seconds of real time. It then takes `objsToMesh` from the parent `MB3_TextureBaker`, computes a slice size `col` from the object count and `separator`, and clamps the slice end to the list length. It adds that slice to the baker, calls `Apply`, and then starts another coroutine, either for the next slice or for the next baker. A second routine, `start`, bakes each baker's whole list in one call, waiting two scaled seconds between bakers. The logic is not complicated, but the names hide it. `b` is the object list and `col` is the slice size. `razn` is the remainder, which is computed and never used afterwards. `start` sits confusingly close to Unity's own `Start`.

Shadowing is the subtler problem. `startdir` takes a parameter named `mbd` that hides the field `mbd`. `start` takes a parameter `vars` that it only passes along to itself, while its body reads the field `mbd`. A reader cannot easily tell which array is meant in each place.

I am going to rename only. The field becomes `bakers`, `startdir` becomes `BakeSlice` and `start` becomes `BakeWhole`. Inside the slice routine, `b` becomes `objects`, `col` becomes `sliceSize` and `razn` becomes `remainder`. Both coroutines take a parameter called `bakers`, and their bodies use that parameter. The code suggests larger clean-ups. I could drop the array parameter and read the field directly, turn the chain of coroutines into one loop, or remove the unused remainder. Each of those changes structure or timing, though, and this task is about readability with identical behaviour. `remainder` keeps its place so the worked example in the comment still lines up with the code. `lastcount` is already readable enough, so I leave it alone.

One spot needs care. In the whole-list routine, the body now reads its parameter instead of the field. That only behaves the same if every caller passes the field. The routine probably has no caller besides itself, but I still need to search the project. I will look for direct calls and for string-based `StartCoroutine("start")` or `"startdir"` calls, because the compiler would not catch those after a rename. The same search should cover anything outside this class that might reach the old names through reflection or messages.

Serialization is not affected. `mbd` is a private field without a serialization attribute, so renaming it loses no inspector data. The public fields `go`, `separator`, `outres` and the loading canvas keep their names. `Awake`-time setup still fills the array from `go.GetComponentsInChildren`. The comment about slice sizes needs its wording changed to the new names, and the example of 23 objects with separator 5 stays as it is.

A test should pin down the existing behaviour so that the rename can be shown to be neutral. With 23 objects and separator 5, the slices should start at 0, 4, 8, 12, 16 and 20, and the last slice should be clamped to end at 23. When separator exceeds the object count, each slice should take one object. Bakers should be processed in array order, with the next baker starting only after the previous baker's list is exhausted. The completion branch should run exactly once, after the last baker. The waits should stay real-time for the sliced path and scaled for the whole-list path.